Role members in a card's data, forms and access checks should be keyed by the role identifier plus "Id", not the bare identifier. Default edit forms must bind role elements to that key so role pickers, saving and role-based access keep working. Reading a missing element attribute through Attr should give null instead of throwing.

Today the default form builder adds one "Role" element per role, with role.Identifier as its field name, which matches how record data keys role members now. That data key, the role lookup in the form renderer and HoldsUser in GetUserAccess are all moving to role.Identifier + "Id". So the generated element must carry the same name, or the renderer won't see it as a role and the picker won't get the member list. The change is only the field name passed to FormElement. The element name stays role.Identifier, and so does the lookup fallback on Name when FieldName is empty. Forms that are authored separately, or stored with the old bare identifier, probably need a look.

ElementAttributes keeps Attr as a case-insensitive IDictionary, so Attr[name] on a missing attribute throws. Only the separate indexer returns null, even though the doc comment says an absent attribute reads as null. A StringDictionary is case-insensitive and returns null for missing keys, so the extra indexer can go. Any caller that uses the indexer has to switch to Attr[name], and I still need to check for those. StringDictionary lowercases keys when enumerated, which could matter for code that walks the keys. Tests should cover a missing attribute reading as null, mixed-case lookup, and role access through the default form's "…Id" field.